Battle target sets only remember who is being hit and how many times. They cannot say whether targeting is still under way, whether the set should be skipped, which target to fall back on when the first one disappears, which slots a skill actually struck, or which skill invocation (caster slot and trigger skill) the set should replay. The battle flow needs this state on the set, and it must start clean each time a pooled set is reused. Separately, the senior-coreman retaliation check should read a unit's purpose from the slot's resource data, so it agrees with the rest of the battle code.

Right now a target set holds its positions, counts and the `pzc` flag, and its reset routine zeroes `target_count`, `target_count_add` and `pzc`. Nothing on it records whether it is mid-targeting, so follow-up hits have nothing to gate on. It has no skip marker, no backup target for when the first target is gone, no record of the slots a skill landed on, and no record of a skill invocation to replay. Without these, the new chain-attack and skill-replay flow has no place on the set to carry its state.

I'll add plain public fields to the set: a targeting flag, a pass flag, a `BattleTargetSquad` fallback target, a list of hit `BattleSquadSlot`s, and a small nested record with two ints, the caster's slot index and the trigger skill's id. Fields fit here because the set is already a bag of public state read by the log code. The reset routine has to return every one of them to its default. Sets are probably reused across actions, so a stale fallback target or leftover hit slots would leak into the next attack. I'll clear the hit list in place rather than allocate a new one, because code may hold a reference to that list. Whether the set's copy logic (`CopyFrom`, used when the awakened-skill path restores a cached set) should carry the new fields still needs a look. If it doesn't, a restored set would lose its hit slots and fallback target.

The retaliation check walks three collections: the positions' slots, each position's attached squad info, and `m_listBuffDeadLinkSlot`. In each it looks for `PT_RETALIATION_TARGET_OF_SENIOR_COREMAN`, behind an `IsUnitDataPossible` guard. Today it reaches the purpose through `Unit.UnitExpandData.Purpose`. I'll switch all three spots to the slot's `unit_rsc.purpose_type`, which is probably where the purpose is now kept consistently. I'll leave the guard and the early return alone so behaviour is unchanged apart from the data source.

A test should reset a populated set and check that targeting and pass are false, the fallback target and invocation record are null, and the hit list is the same instance but empty. It should also check that the retaliation check returns true when exactly one slot, in any of the three collections, has the senior-coreman purpose in its resource data. It should return false when none does.